The Vantage RPC client code no longer builds against the current GarneVel RPC library: the client type is now reached as `GarneVel.RpcClient` rather than through a separate `GarneVel.RpcClient` namespace. References need updating so the project compiles again and behaves as before.

Right now `VantageRpcClient` imports `GarneVel.RpcClient` and builds its static `RpcClient` field as `GarneVel.RpcClient.RpcClient`, constructed with a fixed GUID string. That form treats `GarneVel.RpcClient` as a namespace holding a class of the same name. Against the library we now reference, the client class is probably `RpcClient` directly under `GarneVel`, so both the using and the nested name fail to resolve. I drop the using and write the field's type and constructor as `GarneVel.RpcClient`, keeping the same GUID argument.

I keep the type fully qualified instead of importing `GarneVel`. The static field is itself named `RpcClient`, and this class lives in a namespace ending in `RpcClients`, so a bare `RpcClient` would be confusing to read and possibly ambiguous. Other files that import `GarneVel.RpcClient` or `GarneVel.RpcServer` need the same cleanup, and I drop a `Windows.System.Display` using where it appears to be unused. A test should confirm that the client still connects using that GUID and that RPC calls behave as before.